Localized strings in the desktop commands (opening a theme file, the load-failure error dialog, the pin notice, the childward-only search toggle notice) are still fetched through the old translation entry point on Localizer. Other parts of the app, such as the settings window, dialogs and preferences, are moving to the newer lookup at the same time. These command call sites should move with them. Every user-facing string should come from a single lookup path, so that behaviour stays consistent and the old entry point can eventually go away. Each string's key, its arguments and what the user sees should not change.

Right now every localized string in these command classes goes through Localizer.Translate. Each call takes a key produced by Decode, plus a numeric argument and either a boolean or an argument array. That covers the title of the OpenFileDialog, the label of the theme file filter, the two strings passed to MessageDialog.ShowError when loading a file throws, the text of the pin Notice created with Notice.CreateForWindow, and the two alternatives picked by SearchPanel.SearchEntry.ChildwardOnly together with the prefix passed to Notice.CreateForBrain. The settings window, the dialogs code and the preferences code are being moved onto Localizer.GetText in the same way. These commands are one of the places still calling the old name.

The reason for the change is consistency, not a defect in any one string. With two names for the same lookup, new code can pick either one, and the old one cannot be retired while callers remain. The other changed files show the same pattern everywhere: the method name changes and every argument is passed through untouched. So I intend to do a pure rename at each call site here. I am not touching the Decode keys, the second integer argument (0, 1 or 2 in these spots), the trailing false, or the `new[] { path }` argument array.

I considered two alternatives. One was to add a local helper in this command class that wraps the lookup. The other was to keep Translate and have it forward to GetText. A local wrapper would just add a third way to spell the same thing, and the other files call GetText directly, so I won't add one. Whether Translate stays as a forwarding shim for other callers is a decision for the Localizer code itself, and I still need to look at that. It does not affect how these call sites should read.

There are a few edge cases to keep an eye on. One call in the error path passes an object array (`new[] { path }`) rather than a boolean, so GetText has to accept that overload with the same meaning. Otherwise the failure message could lose the file path or fail to compile. Some keys decode from an empty first argument, and those should keep passing straight through. The ternary in the childward toggle uses different numeric arguments in its two branches (1 and 2), and both must keep them. The notice text is built by concatenating the looked-up prefix, a decoded separator and `output`, and that ordering stays as it is.

Besides this file, the work includes the settings window, the dialogs and the preferences code. The other files that are not shown probably need the same treatment too. After the renames I will search the whole project for remaining Localizer.Translate references, so that none are left behind and any that remain are intentional.

A test should check that each affected string resolves to the same text as before. In particular, the load-failure message should still include the path of the file that failed. The childward-only notice should read differently depending on whether ChildwardOnly is on or off. The theme filter label should still appear alongside ThemeFilePattern. A compile-level check that no command code still calls the old method would also catch any regression.